Several doc comments and inline comments in the Outlook agent library's profile-signature code say certain paths return NoData. The code's documented result name for those cases is NoProfilesFound. The stale name misleads anyone reading the comments to learn what PostProcessProfileSignatures and TransferProfileSignatures return. The comments should name the correct ProfileResults value.

Three comments refer to a result called NoData. The first is the summary above the method near the top of the class, which covers an empty source profile name. The second is the summary of PostProcessProfileSignatures, which says it returns Success rather than that value. The third is the inline note in TransferProfileSignatures about both old signatures being blank, including when the old MSEMS section is missing. The value these paths actually use is probably NoProfilesFound in ProfileResults. I still need to check the return statements and the enum to confirm that before I rename anything in the comments. The rest of each comment's wording I leave as it is.

This is a comment-only fix. No code, no test and no behaviour changes. I could rename the enum member to match the comments, but that would touch callers for no gain. The comments are what drifted, so they are what I change. I will also search the file for any other NoData mentions that I might miss.